On the dividend summary table (GHAITO), the per-share / per-unit amount in section 3 accepts only whole numbers. Real dividends are often fractional, like 12.5 yen per share. That cell and the per-share figures shown on the dividend detail screen should accept and display up to two decimal places, so the computed dividend and withholding come out right.

Section 3 of the summary is built as an ordinary GokeiSection, and its cells come from the shared Amount helper, which treats every amount as an integer. The detail screen shows the per-share value (C40) and per-unit value (C41) through RN lines, which also carry no decimal digits. So 12.5 yen per share cannot be entered, and it would not display correctly either. I want a per-section decimal count on GokeiSection, set to 2 for section 3. That is better than a special case keyed on section number 3 inside the layout builder. For RN lines, I'll let an optional fourth field give the decimal digits and default it to 0, so existing layouts stay unchanged.

The line parser and the section builder both need to pass this value through, and each must set MaxDec on the control it returns. A test should enter 12.5 on the summary and 10000 shares on the detail screen. It should expect 125000 as the dividend amount, 25525 as the withholding tax, and "12.50" as the displayed C40 value. It should also check that the summary total reflects 125000.